On the solar gain form, the east window area box doesn't behave like the other direction boxes. Its key filter doesn't run, so letters and extra commas can be typed into it. Leaving it empty or zero doesn't disable the two east groups either. The horizontal area box also has no leave handling: an empty or non-numeric value stays as it is, and a zero area leaves the horizontal groups enabled. Both boxes should act like the other directions, so that bad input doesn't reach the totals.

Today txtDoguAp_KeyPress and txtDoguAp_Leave exist in the form, but neither has a Handles clause. Unless something wires them elsewhere, they never fire. So the decimal key filter (digits, Backspace, Enter, one comma) does nothing for the east box. The leave normalisation also never runs: it should turn an empty or non-numeric entry into "0" and disable grpDogu1/grpDogu2 on zero. The sibling handler txtGuneyBatiAp_Leave already declares Handles txtGuneyBatiAp.Leave and works, which points to missing wiring rather than wrong logic. The same missing wiring appears on other handlers in this partial class, for example Load, VisibleChanged and the rdb...CheckedChanged radio handlers. Those get their Handles clauses alongside this file. There is no leave handler for txtYatayAp at all.

The fix is to add Handles txtDoguAp.KeyPress and Handles txtDoguAp.Leave, which matches the style the file already uses. That is better than adding AddHandler calls in the constructor or designer, because the other working handlers here use declarative Handles. For the horizontal box I'll add a txtYatayAp_Leave modelled on the south-west one: normalise to "0", then disable grpYatay1 and grpYatay2 when the value is "0". One edge case: the zero check compares text, so values like "0,0" or "00" pass IsNumeric but don't disable the groups. That matches the other directions. Also, nothing here re-enables a group when a non-zero value comes back; I should check where that happens.

Tests should check three things. Typing a letter into txtDoguAp is rejected. Leaving txtDoguAp or txtYatayAp empty or with pasted text sets it to "0" and disables that direction's two groups. A positive value leaves the groups untouched. I also need to confirm each handler fires only once, in case the designer file already wires any of these events with AddHandler.